The text-driven player that scripts and tests use to drive the game cannot see much of what is on screen. Its scene report lists texts and buttons, but not GUITexture elements such as the pause menu and level-complete screen, nor UI images. A script therefore cannot tell where to touch them or whether they are visible. Touch and leave commands also fail when the target's name contains spaces. The report should include visible textures with their on-screen centres and images with their sprite names, and multi-word names should work with touch and leave.

Today Show walks the active objects and reports Text, GUIText and TextMesh contents plus interactable Buttons. Nothing is reported for a GUITexture, even though much of the game's UI is built from them: the pause setup, the controls, the level-complete box. For such objects the caller sees no name and no position. Commands are split on spaces and dispatched on the verb plus the word count. A touch or leave whose trailing argument holds a space therefore ends up with more words than any case handles and falls through to the empty return.

For each GUITexture I report "texture name at x y" with the rounded centre of GetScreenRect. I only do this when the component is enabled, its colour alpha is above zero, and the rect overlaps the screen. The scene setup hides elements by parking them off-screen, for example at -0.5 or 1.5, or by giving them alpha 0 like Pausebg and Pausebox. It no longer disables them, so the enabled flag alone would list hidden things. For an Image I give the sprite name, and only when both the Image and its sprite are non-null and the component is enabled. For touch and leave with more than three words, I join everything from the third word onward back into one argument. That keeps the existing switch unchanged and avoids rewriting the parser.

A test should check three things. A visible pause button appears with its centre coordinates. Off-screen and zero-alpha textures stay out of the report. A touch on a name containing spaces reaches the touch handler.